RaycastController still compares collider tags against hard-coded strings ("GoodPlatform", "BadPlatform", "Ground"). Elsewhere the project is moving tag names into one shared place. A typo in a literal fails silently, so all tag checks should use the shared definitions to stay consistent.

RaycastController has two ray loops. The first reports a collision only when the hit collider's tag is "GoodPlatform" or "BadPlatform". The second reports one only for "Ground". Both compare against string literals. If a literal is misspelled or drifts from the tag names used elsewhere, nothing fails to compile. The raycast simply misses, and the player falls through. LevelGenerator and PlayerController are switching to the shared Tags class, and LevelGenerator assigns "BadPlatform" and "GoodPlatform" to tiles. So the detection side here should point at the same source, Tags.goodPlatform, Tags.badPlatform and Tags.ground.

I'm keeping the plain == comparisons instead of switching to CompareTag. That limits the change to swapping the names and leaves behaviour identical, as long as Tags holds exactly the same strings. I still need to check that Tags defines a ground entry matching the real Unity tag. A useful test: a downward ray over good, bad and ground tiles still returns a hit for each, and an untagged collider still returns none.